At the trade fair, when a rival attacks one of our boxes while its goods are still boxed and the attack is fought off, nobody shelves those goods afterward. The clerk doing the shelving leaves when the attack starts, so the goods stay boxed and never sell. The defended box's goods should get shelved and sold like the rest.

Right now OnDefenseBoxResultHandle only acts on a failed defense. Then the broken box goes on waitToFixBoxList for a rival stall, or waits for the player's click. A successful defense does nothing. By the time the attack starts, though, the box's shelving clerk has already left the shelving job, so the box drops out of the work Execute hands out. My fix is an else branch: if the box still HasProps and IsInBox, and its fpiDA is not already in emptyCasePropsList, add it and call Execute. This uses the same queue the clerks already draw shelving from, so I don't need to track which clerk was interrupted and send that one back. The IndexOf check stops a second entry when the goods are already queued. The IsInBox check skips boxes that are already open. The doc comment should describe this too.

For the test, the fair day should run with a second clerk. It should record the goods of boxes that had a successful defense while still boxed, and assert that at day's end their storeCount is 0. The seed probably has to change so that such a defense actually happens.